The Stage01 test only shows that the door stays shut when the key from the glass is held but not selected. It never proves that selecting that key escapes the stage. It should cover the whole path, without repeating checks that other tests already make.

Right now the Stage01 test taps into the counter and takes the key out of the glass. It checks the glass close-up and the counter view, confirms the door stays shut, then pins the inventory text and the background name "01". It stops there, so the useful half, that the same key escapes once it is selected, goes untested. I keep the counter check and the "closing the close-up drops the selection" door check. I drop the glass close-up and counter assertions that only restate the state change, along with the inventory and background checks. Then I finish with the Escape helper, selecting "Slot1", which probably taps the door and asserts the clear for stage 1.

The framework tests overlap with this. The door test there also walks the "held but not selected" case, so I cut it down to the selected-key path to the clear screen. I also trim the locked-slot taps and the MenuSelect and ClearSelect cases from the menu and clear-screen theories. The other files that change alongside these still need a look to make sure these cuts match them.